The RARP request is built as a bare 28-byte RARP body with no Ethernet header. The frame carries no destination, no source and no RARP EtherType, so it cannot be sent as a real link-layer broadcast. The packet should be a complete Ethernet frame, and the dump test should check the whole frame.

Right now RARPPacket allocates 28 bytes. It writes the hardware type, protocol type, address lengths and the opcode 3 at offsets 0–7. After that come sender hardware, sender IP, target hardware and a target IP left at zero. Nothing on the wire says where the frame goes or that it is RARP. I want to prepend a 14-byte Ethernet header, which makes 42 bytes. The destination is broadcast FF at 0–5, our MAC at 6–11 and type 0x8035 at 12–13. Every RARP field then moves by 14. The loop bounds become 22/28/32/38/42. The target MAC still has to be at least six bytes. While I'm in the constructor I'll also dispose the WMI objects, and close the UDP client in the sender.

Any reply parsing or dumping that assumes offset 0 is the ARP header probably has to shift as well. The dump test gets a reply frame from host B to host A. It should pin the first row: destination MAC, source MAC, 80 35 and hardware type 00 01. The second row should begin 08 00 06 04 00 04. After those comes a third row, then END DUMP on line 5.